The game tests check several hole behaviours, but nothing checks that a shot from a sand bunker is weaker than a shot from grass. If the sand penalty breaks, a core rule of golf in the game changes without anyone noticing. A regression test should cover it.

In Hole03 the first shot is probably taken from grass. Once that ball stops, it probably rests in sand, so I can compare the two shots on one hole. My plan is to shoot with the mouse and read the ball's Rigidbody2D velocity magnitude as the grass baseline. Then I stop the ball with StopBall(2f) and wait until the private zuckoState field on ZuckoController reads "IDLE", which means the golfer can shoot again. Then I fire the same mouse shot.

The assertion should be relative, not an absolute speed, so that tuning the base shot force does not break the test. I still need to confirm the exact sand factor in the game code. My expectation is about 0.6, so I accept the range 0.55 to 0.65 of the grass speed to allow for physics noise. I also assert that no exceptions were logged. The wait for IDLE is capped at 30 seconds so a stuck golfer fails the test instead of hanging it. No production code needs to change.